In the NF-e XML import use cases, some local variable names mislead the reader. The input for the product lookup is called `produtoXml`, the input for the unit lookup is called `retorno`, and a list of reference rows is called `l`. This makes the matching logic harder to follow and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the product matching step I build an `ObterProdutoXmlNFeInput` from the item's code, its EAN and the issuer CNPJ. The variable is named `produtoXml`, as though it were a product, and the lookup result right after it is `retorno`. In the unit step it is worse. The `ObterUnidadeProdutoXmlNFeInput` is itself named `retorno`, while the real result is `unidade`. Someone reading `Executar(retorno, ...)` would assume a result is being passed back in. I'll name both inputs `input`, which fits the `...Input` types. The two methods are separate scopes, so reusing the name does not clash. In the product step `retorno` then correctly means only the lookup result. In the file that builds the candidate list, `l` holds the rows returned for the REFERENCIA query, so `referencias` is the right name there.

This is purely a rename. Every object initializer, every `Executar(...).RBang()` call and the `unidade.Oid > 7` check stay exactly as they are. I still need to check that no other `input` or `referencias` in scope gets shadowed. Tests that already exist for product and unit matching should pass without changes. Nothing new needs to be pinned down beyond the build succeeding.